The digit-decomposition logic in this method uses locals named num2, num3 and num4, which say nothing about what they hold. This makes the loop hard to follow and review. The locals should get descriptive names, and behaviour must stay exactly the same.

The method breaks targetNum down against the postNum table. When targetNum is below postNum[1], it adds zeros as many times as targetNum / postNum[0] gives. Otherwise it scans for the first postNum[j] larger than targetNum, adds j - 1, and computes the remainder after subtracting postNum[j - 1]. If that remainder divides evenly, it adds j - 1 that many more times and stops. If not, the remainder becomes the new targetNum and the scan restarts by setting j to 0.

The names num2, num3 and num4 hide these roles. I'll call the remainder lastNum and both repeat counts count. Two locals named count are fine because they sit in separate blocks. This is a pure rename, so the arithmetic, the loop bounds, the break and the j = 0 reset stay as they are. No other file needs to change. Existing tests on the produced data sequence, such as the 95 example in the comment, should still pass unchanged.